Documents such as sales invoices, credit notes, receipts and late payment fees cannot yet be turned into general ledger lines that balance. Some of the accounts these postings need have no fixed identity today. These are the bank or cash side, tax collected under a tax code that names no account, late payment fee income, retained earnings, and a suspense account for lines whose account is missing or unknown. Each of these needs a stable identity so that ledger lines post to it even before the business has stored it. Ledgers and reports then balance.

Today the AccountKeys class holds fixed Guids for a handful of built-in accounts, such as AccountsReceivable, InventoryOnHand and InventorySales. It has nothing for cash at bank, tax payable, late payment fees, retained earnings or suspense. I am building a Posting helper that turns a document into GeneralLedgerTransaction lines, plus a GeneralLedgerAccounts lookup that supplies built-in accounts the business has not stored. Both need to refer to these accounts by key. Without fixed keys, a line with no account, or a tax code naming no account, has nowhere to go, and the invoice would not sum to zero.

I am adding CashAtBank, LatePaymentFees, RetainedEarnings, Suspense and TaxPayable as constant Guids beside the existing ones. I am not inventing them per database, because stored and built-in accounts must match by key. GeneralLedgerAccounts.GetAccounts only adds a default when no stored account has the same key. Get falls back to Suspense when the key is null or matches no account, so Suspense must always resolve. It is built-in, so it does.

The tests should pin down a few things. An invoice's lines sum to zero. Tax lands on AccountKeys.TaxPayable. Amounts that include tax split into income and tax. Credit notes, receipts and late fees each balance on their accounts. The Strings resources probably need entries for CashAtBank, TaxPayable and LatePaymentFees, and that still needs a look.